The shared test base still reads provider properties through the configuration API's old `GetProviderProperties` call. The service and its tools now expose `GetAllProviderProperties`. The base's property lookup and its property logging should use the current call, so the test tools keep building and running against the service.

Right now the test base calls `ConfigurationApi.GetProviderProperties()` in two places. The first is the lookup that fills `m_propertyNameToPropConfigDic` on its first use. It fetches from the service only while that dictionary is empty, and after that it reuses the cached values. The second is `LogProperties`, which writes each property's name and value to the console. The rest of the tooling, such as the harness's `FileOperationPropertiesViewModel.LoadProperties`, calls `GetAllProviderProperties()`, so this base is the odd one out. I'm renaming both calls to match. That's simpler than keeping a forwarding alias in the API, which would leave two names for one operation.

The caching condition and the logging format stay as they are. Only the source method changes. I still need to check whether any other callers of the old name exist in the project. For tests, the existing tool tests go through this base: the property template. They should confirm that properties still load and that the second lookup hits the cache and not the service.